A ReportInfo control can only count the pages of the whole report today. There is no way to say "Page 2 of 2" for the pages of one group. The wanted behaviour is that a ReportInfo can name a group header as its SummaryGroup and set SummaryRunning to Group. It should then show the page number within that group and the group's own page count. This should hold in the group header, including a repeated header on a later page, and in the group footer. Without it, reports that restart numbering per group (invoices, statements) cannot be laid out properly.

Right now the totals setup turns a ReportInfo into a page-count total only when its FormatString contains {PageCount}. Its page number is always the report's running page plus one, written out in QuickSave. The control has no SummaryGroup or SummaryRunning at all, so per-group paging cannot be expressed.

My plan is to give ReportInfo those two properties and read and write them in the layout XML. In the totals setup, a ReportInfo gets a page-count total scoped to its group whenever the format uses {PageCount}. It gets a second, running total when SummaryRunning is set and the format uses {PageNumber}. The group index comes from a shared HeaderIndexOf lookup, which GroupIndexOf can reuse for named groups.

The running value reaches the control through SetDefaultBoundValue. ReportInfo has to remember that a page number was given, so QuickSave keeps that number instead of overwriting it with the report's page. The flag also has to be saved and loaded. I'd rather extend the existing summary machinery than add a separate page counter, because the deferred fix-up path already fills in page counts for footers.

The hard case is a repeated group header. Each repeat is a copy drawn on a new page, and it needs its own page number, not the first page's. So before OutputLayout I need the items about to be output, with each repeat holding its own data, and I fix up the page counts after output.

The test should use two groups of 50 rows each, with NewPage and RepeatStyle on the header. It should pin "Page 1 of 2", then "Page 2 of 2, Page 2 of 2" (repeated header plus footer), and the numbering should restart for the second group.